The ToArray method that builds the command frame is hard to read. Its local names, lstart and sSize, do not say what they hold. The method should read clearly as building a frame, while producing exactly the same bytes for the device, with no change in behaviour.

ToArray fills a byte list with the start byte, CmdId, Action, DataType and the four-byte length from BitConverter.GetBytes. It then appends Data when the size is positive, hashes everything collected so far with Sha256generator.SHA256.MessageSHA256, appends the hash and returns the array. The list is called lstart, but it holds the whole frame, not just the start. The length bytes are called sSize, which suggests a string. I'll rename them to frame and bSize. I'll also drop the explicit type argument on ToArray<byte>(), since plain ToArray() on a List<byte> gives the same byte array.

This is only a rename, so the byte order, the hashed range, the size > 0 guard and the endianness comment all stay as they are. I won't touch the framing logic here. Other files in the same sweep rename awkward locals the same way. A test should pin the output bytes for a known Action, DataType and payload, including an empty Data, so that any change in layout or hash coverage shows up.